Three problems with the PBS material map need fixing. When one map row points to an item that is not in the database, the material list stops at that row and every later row goes missing; the bad row should be skipped and the rest listed. Deleting a component row reads the wrong element and never finds the item's other users. It should remove the item's ITEMS entry only when no other row still uses that item. Adding a top-level component fails when COMPONENTS is not the document root. These break day-to-day editing of real maps.

The material list is built by looping over the map rows. Each row gets a TreeListViewItem filled from the database, or from the formal library through FromDBToTreeListViewitem. When that item comes back with fewer than 8 subitems, the code hits `return`. That ends the whole listing, so a single row whose item_id no longer exists hides every row after it. Only that row should be dropped, so `continue` is the right fix. A test should put an unknown item row first and check that the rows after it still appear in order.

The delete path has two faults. After finding the child COMPONENT by com_guid into xeeChildNode, it casts pppNode, the parent, to XmlElement and reads itm_id, str_type, str_name and cache from it. Those are the parent's attributes, not the row's. Then it sets pppNode to null and passes that null as the node to search in FromNodeAttrValueIsExist. The "is this item still used by another component" check therefore finds nothing. I'll read the attributes from xeeChildNode, keep the components node in a local before clearing pppNode, and search there. I'll also match on itm_guid instead of itm_id. A row added in the editor can have an empty itm_id, so itm_guid is what ties a component to its ITEM. The same key has to go into the lookup under ITEMS, or the ITEM removal would miss.

One edge I still need to confirm is where the deleted COMPONENT is removed relative to this search. If it is still attached, the search could find the row being deleted and never let the ITEM go. I'll check that ordering, and how FromNodeAttrValueIsExist walks the node, before relying on it. The cache/plag condition in front of this block stays as it is. A test should add a second row sharing the buffer tank's itm_guid, delete one of them, and check that the ITEM fragment is still in the file.

For top-level adds, `SelectSingleNode("COMPONENTS")` on the document only matches when COMPONENTS is the root element. When it is nested, the result is null and AddXmlE_Attribute gets no parent. Using "//COMPONENTS" finds it wherever it sits. That assumes the document has only one COMPONENTS element, which is probably true for these maps. Adding a top-level material in a test and reading the file back covers this.